Button handlers across the window classes decide whether to act by comparing the incoming event type against a grab-bag of unrelated WndBase constants, such as ACTION_GUI_DOWN_L, FUNC, CMD_OK and E_COM values. In the drive-point charge dialog this is inconsistent and may not match the event the buttons actually deliver. All handlers should test against one shared command event type, so that presses are recognised reliably.

In the drive-point charge dialog, four handlers act only when _type equals WndBase.ACTION_GUI_DOWN_L: the select button, the cancel/close handler, the charge button, and the handler that returns m_eState to TOP. Other windows do the same job with different constants, including FUNC, FUNC_EXEC, CMD_OK, CMD_LCLICK_U, E_COM.DECIDE and E_MSG.SC_BTN_PUSH_ONE. These probably aren't all the value a button press actually sends, so some handlers may never fire or may fire on the wrong event. The fix is to compare against (int)E_COMMAND_TYPE.COMMAND everywhere a button press is meant, including the sibling guild-boss charge dialog. Scroll, drag and combo handlers move to their own members of that enum rather than to COMMAND.

I will keep each handler's body unchanged: the full-gauge early exit in the charge handler, the order of Close() before m_FuncCancel in cancel, and the use of m_bInvalidate. Any other caller that still posts ACTION_GUI_DOWN_L to these handlers needs a look, because those calls would stop matching.

A test should check two things. A COMMAND event on each button runs its action and returns true. Any other _type is reported as unhandled.